The GUI screens still use an older audio and screen-state API. They pass a sound category such as `TYPE_INTERFACE` to `PlaySound`, and they use the `STATE_CLOSING`/`STATE_RUNNING` state names. These no longer match the current `AudioManager` and `GuiScreen` base. The screens need to compile and behave the same against the current base: play the same sounds and close on the same clicks.

In this screen, `OnOverControl` plays "snd_lru_interface_over", and the "btnNext" click plays "snd_lru_interface_next" before calling `SetState(STATE_CLOSING)`. Both sound calls pass `Game.AudioManager.TYPE_INTERFACE` as a second argument. The `PlaySound` that the other screens now call takes only the sound name, and the closing state is now called `ST_TRANSITION_END`. So the old category argument and the old state constant are what get in the way.

I'll drop the category argument and keep the same sound names. I'll switch to `ST_TRANSITION_END` rather than keep a local alias for the old name, because the other screens use the new name directly. That keeps them all consistent. Some screens pass `Game.AudioType.FEEDBACK`, others `AudioManager.TYPE_INTERFACE`, so every screen needs the same edit. Where the character ids and stats registers moved, those call sites need updating as well.

A test should check three things: hovering plays the over sound, and clicking "btnNext" plays the next sound and moves the screen into its end transition.